The profitability calculation ignores that investment items wear out. A boiler with a 15-year service life shows up only once, in year 0, even when the review period is 20 years. Nothing credits the remaining value of equipment still in service at the end. As a result the net present value is too optimistic for long periods and too pessimistic for short ones. It should follow VDI 2067-1. Each non-subsidy investment item with a service life should carry its replacements and its residual value into the present value, the cost breakdown and the NPV curve, following the scenario's investment and service-life deviations.

Right now the scenario calculation builds its payment picture from four inputs: the total investment, the subsidy, the operating cost pots and the yearly energy cost. It then adds feed-in revenue and, when there are CHP modules, the KWKG surcharge year by year. The present value of expenses only adds operating and energy cost per year. The present value of income adds feed-in and KWKG. The documentation of `KapitalwertRechner.Rechne` openly says that replacement and residual value stay empty. So the items' service life (`Nutzungsdauer`) and their flags `ErsatzFuehren` and `RestwertAnsetzen` have no effect on the result.

The calculator now gets an optional sequence of per-item replacement inputs. It accumulates `ErsatzJeJahr` into the nominal and discounted series and reports the residual value only as `RestwertBarwert`, outside the series. In this file I build those inputs from the cost items already loaded in `posten`: category investment, not a subsidy. I could have passed one aggregated amount and an average life. But replacement years differ per item, so each item has to stay separate. A small helper, `Ersatzposten(k, satz)`, applies the scenario's investment deviation in percent to the amount and the duration deviation in years to the service life. It rounds to whole years and clamps at zero. A missing service life becomes 0, which means neither replacement nor residual value. The cost administration's table will reuse the same helper with `satz` null for the expected scenario, so both places size items the same way.

Replacement is an expense, so the loop that sums `barwertAusgaben` also has to include `bild.ErsatzJeJahr[t]`. The residual value is not in the series. I add it to `BarwertEinnahmen` directly and store `ErsatzBarwert` and `RestwertBarwert` on the result. That needs the two new properties on `WirtschaftlichkeitErgebnis`. The capital value itself comes from `KapitalwertRechner.Kapitalwert(bild)`, and I still need to check that it adds `RestwertBarwert` to the sum of the present-value series. Otherwise the residual would show in the breakdown but not in the headline figure.

In the results view, the breakdown gains two rows, "ersatz" (negative) and "restwert" (positive), between KWKG and the NPV row. They need the resource strings `WIRT_ZEILE_ERSATZ` and `WIRT_ZEILE_RESTWERT`. Each row is filtered out when its value is exactly zero, the same way the KWKG row disappears without CHP. Projects without service lives therefore look unchanged.

The NPV curve plots the cumulative present-value series, and the residual is not part of that series. So its end point would otherwise stop short of the capital value. I add a separate line for the first scenario only, like the zero-crossing line. It names the last year, the residual's present value, and the capital value with residual (`summe + RestwertBarwert`). `VerlaufAnsicht` needs a `Restwertzeile` for it. The text is a hard-coded German format string. That is acceptable for now, but it should probably move into resources later.

Edge cases: a service life of zero or less after the deviation; a service life longer than the period, which gives no replacement but a residual; a service life that divides the period exactly, which gives no residual; subsidies, which are excluded; and items with the flags off. Tests should pin an exact project: 20 years at 3 % with 2 %/a investment escalation, a boiler at 8 000 € with 15 a and a heat pump at 12 000 € with 25 a. The boiler's replacement in year 15 should be escalated and discounted. Both residual values should be discounted from year 20. The test should check that the capital value, the breakdown rows, the expense and income present values and the cost table all agree.